The table-edit display code is full of casts that do nothing: values are cast to the type they already have, or widened by hand where the compiler would do it anyway. They make the display logic hard to read and bury the few casts that do matter, such as the one that keeps only the low 16 bits of a value for the name lookup. Please remove the redundant conversions in the data item display code and in the nearby models and view models. Every displayed value, looked-up name and binary string must stay exactly as it is today.

The display code in the data item class formats AxisVal and InitialValue in several ways. In the 4-byte decimal branches it casts InitialValue to int and AxisVal to UInt32 before calling ToString. The nibble and bit name lookups cast to ushort and then to uint before indexing ClassNibbleContent. The binary branch casts AxisVal to long before Convert.ToString with base 2. Elsewhere, AxisVal is OR-ed with a uint and InitialValue with an int, which suggests AxisVal is probably uint and InitialValue probably int. If so, the first two casts restate the existing type. The outer uint cast in the lookups is what a ushort converts to implicitly when the dictionary key is uint, which I still need to confirm.

The cast that carries meaning is the ushort one. The comments say the key uses only the low 16 bits, so AxisVal 0x12345 looks up 0x2345. I keep that truncation and drop only the widening after it. For the binary text, Convert.ToString with a base has no uint overload. A uint argument can only convert implicitly to the long overload, so dropping the explicit long still picks the same one. Padding to Size digits with zeros, and leaving longer text unshortened, does not change. I prefer removing casts one at a time with this check over blanket rewrites, because overload choice and the sign of the value are where a silent behaviour change would hide.

The same cleanup runs through the neighbouring files: the Focus call whose UIElement cast is no longer needed, the (int) around List Count in the RemoveRange calls, (int) around EditType + 1000, the uint around UInt32.Parse, the ushort on literal zeros, and the long around n.AxisVal inside an expression already mixed with 1L. The Convert.ToString((long)i2, 16) in the view model needs a look at i2's type. If i2 is a signed int, dropping the cast would switch to the int overload and change the hex text of negative values, and with it the digit-count check.

Tests should pin the observable output. A nibble or bit value above 0xFFFF must still resolve through its low 16 bits. A 4-byte AxisVal above the int range must still print as unsigned. Binary text for 5 with Size 8 must stay "00000101". A negative InitialValue in the binary branch must still produce its 32-bit two's-complement form.